Category pages for trade shows list the wrong shows. A show tagged with one industry also turns up under other industries whose id happens to appear inside its id, so a Lights & Lighting show can appear under Computer Hardware & Software. The "other shows" list has the mirror-image fault and leaves such shows out. Each category should list only shows actually tagged with that industry.

cTspHot holds a show's industry ids as a comma-separated list. The category filter in the main list matches it with like '%' + inid + '%', which is a plain substring test, so an id such as 1 also matches 11, 21 or 10. That is how a show lands in the wrong category. BindOtDataList fills the "other shows" box with not like on the same substring, so it wrongly drops shows whose ids only contain the current one. I want a whole-item match. FIND_IN_SET or splitting the list would tie the query to one database or need more work. Wrapping the column in commas with concat(',', cTspHot, ',') and matching '%,' + inid + ',%' keeps the existing like and also covers the first and last items. Both queries have to change together, or the two lists stop being complementary.

This assumes the stored list has no spaces after commas, which I should confirm. How concat treats a NULL cTspHot depends on the database, so that case needs a check too. A test should confirm that a show tagged only with Lights & Lighting appears on that category page and does not appear on Computer-Hardware-Software.